A few gaps in the shared page controls need fixing. When a signed-in user is not a valid application user, the form and report shells can clear the "Invalid User : Please Login Application." message during routing, so the page content shows when it should stay blocked. The report toolbar has a PDF Export button that does nothing when clicked. Users need a PDF of the report grid to download, the same way they already get print and Excel. The maintenance form's print and search buttons also need their callbacks covered by tests.

The form and report shells set PageNotFound while routing. Today, if the page is found, the else branch sets PageNotFound to an empty string. That same field also carries the "Invalid User : Please Login Application." text, which is set when the signed-in identity fails validation. So if the invalid-user message is set before this branch runs, it gets wiped and the child content or report area shows. The smallest fix is to narrow the else to fire only when the current message does not start with "Invalid User". The other route would be a separate flag for the auth state. That would mean more plumbing in both controls, and the string check fits how the field is already used. The same guard goes into both the form control and the report control, since each has its own copy of the branch.

PDFExport in the report control is an empty private void, so the PDF Export button is wired up but inert. I'll make it async. It asks the browser for the grid contents through a "getTableData" JS call on "rptGrid", passes ReportTitle and that data to ExportImportService.ExportToPdf, then calls "downloadFile" with the title (spaces turned into underscores) plus ".pdf", the "application/pdf" MIME type, and the bytes as Base64. It can be async void because it is a click handler. I'll wrap it in a try/catch that swallows errors, like the Excel path just above it. I still need to check that ExportImportService exposes TableData and ExportToPdf with those shapes, and that the JS side defines getTableData and downloadFile.

Edge cases: a title with spaces must give a file name without spaces. A failed interop call must not crash the circuit. For the auth guard, the check is a prefix match, so any message that starts with "Invalid User" survives. The "nothing at this address" branch is unchanged.

On tests, the sign-in scenario gets a second pass using the id "abc". Rendering the form with child content and the report with a report area must eventually show the invalid-user text in both, and the report's "#rpt" element must not be rendered. The report test gets renamed to include PDF. It sets up getTableData for "rptGrid" with a one-column, one-row table, clicks PDF Export, and waits for a single downloadFile call with "Sales.pdf" and "application/pdf". The wait is needed because the handler is async void.

Last, the form-toolbar test adds onPrintClick and onSearchClick. It clicks the accesskey p and q buttons, expects "print" and "search" at the end of the event list, and checks that the search button keeps data-bs-toggle set to "offcanvas".